The DOCX generator writes several pieces of WordprocessingML that Word handles badly or that break. A section always gets exactly two columns no matter how many it asks for. Justified paragraphs come out as distributed text. A column break is written as a bare break element that is not inside a run. Nested list content loses its style. Every embedded image is named as a PNG even when it is a JPEG or another format. Two RTF blocks that point at the same source file end up sharing a single part. Each of these should produce valid, faithful output.

Right now the section writer emits exactly two `col` elements. It reads `widths[0]` and `widths[1]` from `s.ColWidths` and puts `space="720"` on the first one only. A section with one column, or with three or more, gets wrong column definitions. If `widths` has fewer than two entries it probably throws. I'll loop over `s.NumCols` and write a `col` for each width. The 720 spacing goes on every column except the last, which keeps the spacing behaviour for two columns the same as today. This assumes `ColWidths` has at least `NumCols` entries, and that is worth confirming where sections are built.

Several small output fixes go with it. Justified alignment currently writes `distribute`, which spreads characters across the whole line. Ordinary justification in WordprocessingML is `both`, so I'll write that. `WriteColumnBreak` writes `br` straight into the paragraph, but `br` is only valid inside a run. Wrapping it in `r` makes `<w:r><w:br w:type="column"></w:br></w:r>`, which is what the test will match. When a list recurses into its items, `WriteBlockElementLevel` is called without `wordStyle`, so I'll pass it through. That fits the numbering changes elsewhere, where bullet lists now get a bullet format.

For RTF blocks the relation path is currently `Path.GetFileName(rb.Data)`. Two blocks that use the same source file therefore get the same target. I'll switch to `GenerateImageFileName(".rtf")` so every chunk gets a unique part name. Content types are probably registered by extension, and the test checks for `Extension="rtf"`, so that should still hold. Images are always renamed with ".png" even after the switch has sorted the extension. I'll keep the real extension and map ".jpeg" to ".jpg". If ".jpeg" is not among the cases the switch accepts, that mapping never fires, so it needs a look. The content-types writer also needs to cover whatever extensions can now show up.

Other pieces change alongside this: the numbering writer puts `startOverride` before `lvl` and adds bullet formats, and the merger handles the continuous section type. The tests should check four things. The body contains the run-wrapped column break in order. Two RTF blocks built from one file give two distinct aFChunk targets, each holding the original RTF text. The PNG image still decodes with its width. Justified text serialises as `both`. A test with three columns checking the `col` count and spacing would also be worth adding.